The "Load from file" dialog's predefined-puzzles filter lists `*.sk` files instead of `*.sdk`. As a result, Sudoku puzzles saved in the common .sdk format never appear among the selectable files, and users cannot load them. The dialog should list and load .sdk puzzles alongside .txt and .ss files.

DisplayFileOpenDlg builds its filter string with a "Predefined puzzles" entry covering *.txt, *.ss and *.sk. The .sk pattern appears to be a typo for .sdk, the usual extension for single-puzzle text files. Because of it, .sdk files are filtered out of the predefined view even though their contents are presumably the same 81-character line that the loader already handles for .ss and .txt. I will change both the label and the pattern to .sdk. I will not add .sdk as an extra pattern and keep .sk, because nothing suggests .sk is a real format. Since the label text is user-visible, it has to change with the pattern.

In the load-from-file test, I will write a d.sdk file containing the same puzzle line. The listed entries must then include "d.sdk" after "b.ss" and "c.txt", with ".." first. The .sfs file should still be excluded from this view. Preview and load of the selected file must stay unchanged.